The survey view model no longer compiles cleanly because the bare name `Survey` is ambiguous or resolves to the wrong type. It must build, and the survey it creates and converts to a weekly survey must be the shared model that is sent with answers and week.

The view model imports `BrivoRia.Shared.Models`, `RenneRio.Models` and `RenneRio.Pages` and uses the bare name `Survey` in three places. These are the return type of `GetSurvey`, the object it builds, and the parameter of `ConverterSurveyToWeeklySurvey`. With the shared models now part of the project, that name probably exists in more than one imported namespace. The compiler then either reports it as ambiguous or binds it to a type the server payload was never meant to be. As far as I can tell, nothing in this file needs `RenneRio.Pages` any more, so I drop that import, though I still need to confirm it.

I could add a using alias. Instead I write out `BrivoRia.Shared.Models.Survey` in full, the same way the basket survey summary page does for its property and constructor. That keeps the choice visible where it matters and matches the rest of the work. Any other callers that pass this result around need the same treatment, so I will search for remaining bare `Survey` uses. The check that matters first is that the project builds. After that, `GetSurvey` should return the shared type carrying the answers and `Week.Week`, and `ConverterSurveyToWeeklySurvey` should still copy its answers through `ConvertAnswer`.